List screens cannot tell which columns their IndexData answer searches, or in which mode. So a screen cannot give each searched column an input, and typing a name into a field such as AppVideo's Name does not narrow the list. The paged answer should also name the searched columns and their modes.

The paging helper returns a dictionary in the layui table shape: code, msg, count and data. It already takes fieldsSearch, which maps each column to its search mode. It reads each value from the request under the field's name, and a value of "0" filters nothing. None of that reaches the client, though, so the list page has no idea which columns it could offer as inputs. The simplest fix is to add a fifth key, "search", next to the others. It projects fieldsSearch into a column-to-mode map, with the modes as strings through ToString. The null-conditional keeps a null mode from throwing.

Sending the map from the answer is better than having each page hard-code its searchable columns. That way the screen cannot drift from what IndexData actually filters. The list view still needs a look so it can build an input for each entry. The summary comment should mention the new key. A test should request AppVideo's IndexData with a Name and check two things: that search["Name"] is "1", and that exactly the matching row comes back.